The fog start and end distances set for each hole (`init.fogmodeS` and `init.fogmodeE`) are meant to be whole-number settings. The hole setup in `Steuerung` still assigns them as float values, which no longer fits that type. The result is a build that fails or code that is inconsistent. Every hole should keep exactly the same fog start and end distances it has today, now given as whole numbers.

In `Steuerung`, each hole branch sets the fog range next to the tee and flag positions. It writes float literals such as 50f/500f, 400f/1000f, 0f/600f and 100f/300f, and 100f/200f in the later branch with `minimumlevelforout = 15`. If the fields on `init` become integers, probably as part of the same change elsewhere, C# will not implicitly narrow a float literal to int, so every one of these assignments stops compiling. Wrapping each value in an `(int)` cast would also compile, but it adds noise and hides the intent. Every value here is already a whole number, so dropping the `f` suffix is the clean fix and loses no precision.

The values themselves do not change, so no hole's fog behaviour should shift. I still need to check every other place that writes `fogmodeS` or `fogmodeE` with a float, including arithmetic that yields a float, in this partial class and its other parts. I also need to check where the values are read. Feeding an int into a float fog distance widens implicitly and is fine, but any division done on them would now be integer division and needs a look. A test or a manual pass should confirm the project builds and that each hole, including the offset variants, still sets the same start and end fog distances as before.